The contrast gain curve (1 at a setting of 0, up to 32768 at the top of the slider, inverse for negative settings) is computed only inside the radargram filter code. Other views, such as the new depth-slice map, need the identical curve so contrast behaves the same everywhere.

Right now the filter code computes contrastFactor inline from filterparameters.contrast. It takes exp(ln 32768 / sliderMax · contrast² / sliderMax) and inverts it when contrast is below zero. Squaring drops the sign, which is why the inversion step is needed. Copying these five lines into every view that applies contrast would let the curves drift apart. So I am moving the formula into a static method on RadarDataFunctions that takes a contrast value, and this call site uses it. The shared method uses a fixed range of -100 to 100 rather than sliderMax. That only matches the current behaviour if sliderMax is 100 here, so I still need to check that before relying on it.

The other filter scalings (linearMuliplier, expoMultilpier) keep using sliderMax as before. A test should pin down the key values. A contrast of 0 gives exactly 1, 100 gives 32768, and -100 gives 1/32768. For any c, the factor at -c is the reciprocal of the factor at c.